In PanelView, the status chip border built in the header layout is held in a local called `chip_`. The trailing underscore is unclear and says nothing about what the element is. It should get a descriptive name so the method reads clearly, with no change to layout or behavior.

The method builds a chipStack holding a small ellipse dot and chipText. It wraps that stack in a Border named "StatusChip" with a fully rounded corner radius and adds the border to the grid in column 1. The local holding that border is `chip_`. The name is awkward: the underscore suffix suggests a collision workaround or a placeholder, and it does not echo the element's own Name. I'm renaming the local to `statusChip` so it matches the "StatusChip" element name and sits naturally beside chipStack and chipText.

Only the declaration and the two uses, the Children.Add and Grid.SetColumn calls, need updating. The Name string stays "StatusChip", so anything that looks the element up by name keeps working. I should confirm that no other local in the method is already called statusChip. No behavior changes, so existing tests covering the header layout should pass untouched; a build is enough to verify it.